The restart test re-types the whole "open the family details screen" tap sequence after `Phone.Restart()`, copying what the shared `Start` helper already does. The copies can drift apart, so that test should reuse the shared setup steps without starting the phone a second time.

Today `Start` calls `Phone.Start(trial)` and then runs the setup steps inline. It taps the chosen button, types "2" into `txtNumberOfGroup` and taps `radShareByHeadCount`, and the rest of its body probably handles the kid and tips options, the bill amount and `btnNext`. The restart test cannot call `Start` again, because that would call `Phone.Start` on top of `Phone.Restart()`. So it repeats the steps by hand: `btnByFamily`, group count 2, head count, `chkKidCountHalf`, bill amount "112", `btnNext`. If the shared sequence ever changes, that copy silently goes stale.

I will split `Start` into the phone start plus a separate details step, and `Start` will delegate to it. The restart test then calls only the details step, with `tipsBeforeTax` false and `kidCountsHalf` true. Splitting is better than adding a "skip start" flag to `Start`, which would muddy its signature. I still need to check that the rest of the helper body matches the hand-typed steps. It should tap `chkKidCountHalf` only when `kidCountsHalf` is true and take no tips action when the flag is false, and the bill amount it types must be "112", or the screen will differ. The existing `Device.Screen()` assertion stays as it is. It pins down that the family details (people 3, kids 1, name Kim) survive the restart.